The NFF linework element loaders test header flag bits with bare numbers like 1 and 8. It is hard to tell what each test means or to confirm that it matches the NFF header layout. We want these checks to state their meaning by name, with no change in parsing behaviour.

In this line element's LoadFromNFFStream, after the guidable header is read, HasZ is set by testing HeaderFlags against a bare 1. If HasZ is true, a fixed-point Z follows each coordinate pair. The polyline loader does the same test against 1 before reading a vertex Z, and it tests 8 before reading cross-slope information. The smoothed polyline loader also tests 1. So one bit meaning is spread across several files as unexplained numbers. I'll swap each bare number for a named constant in NFFConstants: kNFFElementHeaderHasElevation for the elevation bit and kNFFElementHeaderHasCrossSlope for the cross-slope bit. A local const in each class would just duplicate the definition again, so a shared constant is the better fit.

The constants must keep exactly the values 1 and 8, or the read order of the stream shifts and every later field is misread. I still need to check the remaining loaders for other bare flag tests. A test should load a line with the elevation bit set and one without it. It should assert that Z1 and Z2 are populated or null, and that the following coordinates still parse correctly.